Installing the Tell Me Windows service is unreliable. The service is registered against an executable path built from the process working directory, so when the application is started from a shortcut or another folder, the service points at a file that does not exist. Installing into a folder whose path contains spaces also fails, and if sc.exe rejects the command, nothing reports an error. The service should always point at TellMeService.exe in the application's own folder, work with paths containing spaces, and report an error when sc.exe fails.

Both CLS_Service constructors build ExecutablePath by joining Environment.CurrentDirectory with "\TellMeService.exe". The existing comment already warns that this is the working directory and not necessarily the application folder. Launching from a shortcut, a scheduler or another folder registers a path that does not exist. I'll use AppDomain.CurrentDomain.BaseDirectory with Path.Combine in both constructors. That follows the application folder, and Path.Combine handles the trailing separator so I don't have to manage it. The Path class needs System.IO in scope, which I still need to check in the using list.

The sc.exe arguments have two problems. sc.exe expects a space after each "option=", so "start=auto" and "binpath=..." are probably not parsed as intended. The binpath quoting is also wrong. The outer quotes are consumed as command-line argument quoting, so the path that gets stored has no quotes, and a path with spaces breaks service startup. I'll write "start= auto", "binpath= " and "displayname= ", and wrap the path in escaped inner quotes (\") so the quotes are kept in the stored binPath. The nearby comment already says the intent is to allow spaces, so the string now matches it.

RunProcess waits for sc.exe but ignores its exit code, so failures go unnoticed. After WaitForExit I'll throw when ExitCode is non-zero. The existing catch block receives that exception, so whatever it does with errors now covers sc.exe failures too. Tests should check three things: ExecutablePath equals BaseDirectory plus TellMeService.exe whatever the current directory is, the create argument string has the spaced options and the inner-quoted path, and a failing sc.exe call raises an error.